Resolving a method's return domain fails on Mono when checking whether the return value carries the LikeThis attribute. Calling Guid.ToString in an expression is one case that breaks. Expressions calling such methods should evaluate on Mono as they do elsewhere, without the attribute lookup failing.

Right now, when building a method call, the code asks method.ReturnTypeCustomAttributes for LikeThisAttribute with inherit set to true. If the attribute is present, the result takes target.Domain. If not, it takes GetDomainForType of the declared return type. On Mono, asking for inherited custom attributes on a return parameter fails for some framework methods, Guid.ToString among them. That means an ordinary call into a system type blows up before we even reach the domain decision.

The smallest fix is to read the return attributes with inherit set to false. The trade-off is that an override which does not repeat LikeThis on its own return would no longer be treated as LikeThis. I should probably check whether any of our overrides rely on inheriting it, and add the attribute explicitly where they do. I prefer this to wrapping the lookup in a try/catch, which would hide real errors. I also prefer it to skipping the lookup for framework types, which is more special-casing. A test should check that an expression calling Guid.ToString resolves to the string domain, and that a method directly marked LikeThis still gets the target's domain.